The generated WCF proxy and stub sources for the company-record and folder-initialisation services still import Lanlavik.DataAccess and Lanlavik.Base namespaces they never use. This clutters them and keeps a needless link to those namespaces. The imports should be dropped so each file references only what it uses.

The adapter FicheEntrepriseServiceDynamic_ForWCF_Adapter derives from ServiceProxyBase<IFicheEntrepriseServiceDynamic_ForWCF> and implements IFicheEntrepriseService. Its header imports System, System.Collections.Generic and Lanlavik.CFGIP.General.Tiers. It also imports Lanlavik.DataAccess.Data, its Filtering, Sorting and FieldSelecting sub-namespaces, Lanlavik.DataAccess.Constantes and Lanlavik.Base. The same block of six appears in the sibling proxies and stubs. It probably comes from a shared template rather than from real use. Many other files across the solution also import Lanlavik.Base or its sub-namespaces without needing them. The aim is to cut those dependencies.

I drop the six imports here and in the matching proxy and stub files. I keep System, System.Collections.Generic and the Tiers import, because the method signatures likely need them. I still need to check that no type in this file, such as a filter or sort descriptor, resolves only through one of those namespaces. Extension methods would be an easy case to miss. The real test is that the solution builds cleanly with no unresolved type errors. No behaviour should change.